The premium and account sections in the navigation open nothing, because their screens are not wired in yet. They should open the premium screen and the account screen like the other sections do. The activity must also act on two app-level settings. When the member turns auto-lock off, the window should keep the screen on, and this should still hold after a restart. When the member logs out, the app should go back to the tour and leave no logged-in screens on the back stack.

NewSection maps navigation keys to fragments, but only for channels and radio shows. Every other key falls to default and returns null, and the doc comment admits that premium and account are not built. Since PremiumFragment and AccountFragment now exist, I add cases for NavRes.KeyPremium and NavRes.KeyAccount and trim the comment. I keep the null default for any unknown key.

The activity also needs to react to application state. App raises PropertyChanged, so I subscribe in OnCreate and unsubscribe in OnDestroy. The subscription gives a long-lived application object a strong reference to the activity, and without the unsubscribe a destroyed activity would stay reachable and keep getting callbacks. I considered the weak subscription that PremiumViewModel uses. An explicit pair tied to the activity lifecycle is simpler here and ends exactly when the activity does.

For KeepScreenOn, the handler adds or clears WindowManagerFlags.KeepScreenOn. Subscribing alone would miss a value that is already set at start, for example after a restart with auto-lock off. So I call the handler once right away with a synthetic PropertyChangedEventArgs for KeepScreenOn.

For MemberSession, I act only when the session becomes null, meaning log out. I then start TourFragmentActivity with NewTask and ClearTask so the back stack is gone and Back cannot return to member screens. Any other session change, such as a refresh, is ignored.

Tests should pin down four things. Toggling the auto-lock switch sets and clears the window flag. The setting is back in effect after a fresh start. The premium and account sections open the right screens. Log out lands on the tour.